Resetting an account's PIN after its password is reset can leave the account with no PIN at all. The old PIN is dropped first, and then recording the new one can still be refused over the password, even though the caller has just set or checked it. A reset should always end with the new PIN stored, with no gap.

Right now SetPIN calls ValidatePassword and returns false if the password does not sign the account on. ResetPIN first deletes the account's value under PIN_KEY and then calls SetPIN. If validation fails, the old PIN is already gone and no new one is written, so the account ends up with no PIN. Validation right after a reset may well fail for reasons unrelated to the PIN, so this is a real path. The callers are meant to have just checked or set the password already, so the second check adds nothing. I should confirm that every caller really does this.

So I drop the ValidatePassword call from SetPIN and the DeleteItem call from ResetPIN. AddItem writes the new salt-and-hash value under the same sid name, and that should replace the old value. I need to confirm AddItem overwrites an existing value and does not fail on it. I keep the password parameter so callers do not change, even though it goes unused. Because error is an out parameter, SetPIN now has to set it to an empty string itself. A test should check that ResetPIN on an account that already has a PIN leaves one value that matches the new PIN and not the old one, and that SetPIN returns true with an empty error.